The UI test classes each carry their own private copies of the same helpers: waiting for the screen, waiting for a listing's worker, editing a grid cell, and typing a file name into a file dialog. These copies have drifted apart in behaviour. The shared test module should provide one version of each, used by every test class, so that all tests drive the screens the same way.

In CierreTests I keep a private Espera that takes a condition, pumps DoEvents with a 20 ms sleep, and stops after 20 seconds. The shared Pantalla module already has an Espera for a flex grid with the same loop. The module is getting a general Espera that takes a condition, so the private copy can go. The grid overload and a new overload for a listing form will both call that general version. The one difference is loop order: my copy checks the condition before each pump, while the shared one pumps at least once first. That costs at most one extra pump, and a test waiting on a dialog message is no worse for it.

The "Agregar soporte" test fills in the open dialog by finding the empty ComboBox and the button whose text is "Open". That depends on control text, which is fragile. The shared Elige reaches the dialog's owner FileDialog through reflection and uses its fileNameComboBox and openSaveButton fields, so I call Elige(d, archivo) instead. The test should still expect exactly one message that starts with "ERROR|".